Passing a numeric value such as `--provider 5` to the incidents command is currently accepted as a provider and fails later with exit code 2 and "Provider '5' is not known." It should be rejected at argument parsing with the normal "--provider must be Jira or AzureDevOps." message and exit code 1, so users get consistent validation.

TryParseProvider strips dashes and underscores and then hands the result to Enum.TryParse with ignoreCase. The trouble is that Enum.TryParse also accepts any numeric string and casts it to ProjectSystemType, whether or not that number names a member. So "5" parses successfully and slips past the argument check. It only fails later as an unknown provider, with exit code 2 and a different message. The existing comment already admits that numeric strings pass, which is exactly the hole.

I'll keep the normalization and TryParse, but also require Enum.IsDefined(provider). A number that maps to a real member will probably still be accepted. That seems harmless, since it resolves to a defined provider. An alternative is to reject all digit strings. That is stricter but needs extra code, and it doesn't guard against undefined values in general.

The error-path test should now expect "5" to give exit code 1 with "--provider must be Jira or AzureDevOps." The later "not known" path is probably unreachable from the CLI after this.